HomePage has some small clutter. OnProgress spells out the namespace-qualified Core.ProgressSnapshot where the plain type name should do. The game-exit handler copies a null check into a throwaway local and then silences the compiler with a null-forgiving operator. I want both tidied, with identical behaviour, so the page reads cleanly.

OnProgress takes a Core.ProgressSnapshot, but the progress dialog already takes a plain ProgressSnapshot. The type probably resolves through a using directive here as well, though I still need to check that HomePage has that import. If it does, the prefix is only noise, and I can drop it without changing which type is bound.

The exit callback runs on the Dispatcher. It stores "_selected is not null && _selected.Id == session.VersionId" in a local named matched, tests that local, and then writes "_selected!.IsRunning". Because the check lives in a separate bool, the compiler's flow analysis cannot narrow _selected, so the code needs the bang operator. If I move the condition into the if itself, the null state flows into the branch, and the bang becomes unnecessary.

The status text, the exit-code branch (code == 0 versus the abnormal message) and the PlayText reset all stay exactly as they are. A test should confirm two things. First, an exit for a version that does not match leaves IsRunning untouched. Second, a matching exit clears IsRunning and shows the right message for both a zero and a nonzero code.